The wall element drawing still refers to section-type names that no longer match the shared wall and concrete section enums, which were reorganised. As a result the wall figure probably no longer builds, or picks the wrong branch. Solid or pile walls should be drawn with just their width, without the web field. T-shaped concrete sections should get their inner outline, and that outline should be reset on each recalculation.

Right now `xRectMax` is the plain `width` only when `w.Section.SectionType` is `DiaphragmWall`. Every other type adds `webFieldMember`. The second polyline, `ShapeList[1]`, is cleared and then filled from `ExitCosine` and `ConcreteWebLength` only when `ConcreteSectionType` is `DoublePerforatedSet`. Those member names belong to the old enum layout. The wall section enum now groups solid and pile walls under `SOLID_OR_PILES`, and the concrete enum calls the web-bearing shape `Tshape`. So I am mapping each old check onto the current member rather than adding alias members to the enums. Aliases would keep two vocabularies alive, and the other figures are being moved to the new names as well: the geopile figure, the combined wall figure, the wall context menu and the reinforcement drawing.

The two `Tshape` checks must stay in step. One clears `ShapeList[1]` and the other fills it. If they diverge, the inner outline either piles up duplicate points on every recalculation or is cleared and left empty. I should still check that `ShapeList[1]` exists whenever the section is a T-shape.

A test should pin down three things. A solid/pile wall gives an outer rectangle exactly `width` wide. A T-shaped section produces a non-empty inner polyline. Recomputing the figure twice leaves the same point counts rather than doubling them.